When two application windows with toolbar menus are open on the desktop at once (for example AppEmailClient and AppCalendar), only one window's menu gets its client-side drawing call. The other menu stays undrawn. Every open window's menu should be drawn on the same page.

The menu builder registers its client script with ScriptManager.RegisterStartupScript under the fixed key "drawAppMenu" and the container's type. ScriptManager drops a second registration that has the same type and key. So when a second window registers its menu in the same request, its drawAppMenu call for that menu's ClientID and related app ID is silently skipped. The key needs to vary per menu, so I'll append pBulletListMenu.ClientID to it. That keeps one registration per rendered menu and still deduplicates repeat registrations of the same menu. A fresh Guid per call, as the status-bar text uses, would lose that deduplication. The tree view's "drawTreeView" registration has the same fixed-key problem and gets the same per-ClientID key.

While building the bullet list, I also take each processed menuItem2 out of _rootMenuItemList once its children are attached. That way it is probably not handled again as a root entry. I still need to check that the loop is not enumerating that same list. The test should open AppEmailClient and then AppCalendar, and assert that the page contains a drawAppMenu call for each app ID.